In the Sutherland-Hodgman clipping routine of AirshipAnimalWellGeometry, each signed distance is stored in two locals holding the same value. Only one of them is ever read. The duplicate makes the clip loop harder to read. It should be simplified with no change in clipping results.

Right now the edge-clipping code computes the signed distance from each vertex to the plane. It negates that distance when `inside` is false, then assigns the result to two variables: `previousDistance` and `previousValue`, and likewise `currentDistance` and `currentValue`. The inside tests use the `...Value` variables, and so does the interpolation described in the comment, which divides previous by the difference of the two. I need to confirm in the rest of the loop that `previousDistance` and `currentDistance` are never read. That includes the place where the previous values are carried forward at the end of each iteration.

I'll keep the `...Value` names, because the existing comment about the denominator and the `>= 0f` checks already refer to those values. I'll drop the `...Distance` aliases. Behaviour has to stay identical. A vertex at exactly distance 0 still counts as inside in both passes, so the two halves still share the boundary vertex. A test should clip a polygon against an edge in both the inside=true and inside=false passes. It should check the interpolated point, for example t = 0.75 for values 0.3 and -0.1, and check that a vertex lying on the edge appears in both outputs.